Building a dotted ID with GenID, or loading a table with LoadTable and a list of parameter IDs, forces every caller to wrap the values in an explicit array. I want to be able to pass the values directly as separate arguments, so call sites read naturally and stay shorter.

Right now both GenID overloads, the int[] one and the string[] one, join their elements with "." starting from _ids[0]. The LoadTable overload that takes int[] _paramID also only accepts a ready-made array, which is why the LoadTable wrapper that takes _count builds new[] { 0, _count } itself. Marking these parameters params lets callers write GenID(1, 2, 3) or LoadTable(handle, path, 0, n). Existing calls that pass arrays still compile and behave the same, so adding the modifier is lighter than writing separate fixed-arity overloads.

One edge case: with params, a call with no extra arguments becomes legal and hands the method an empty array. GenID then reads _ids[0] and throws. What LoadTable does with an empty _paramID still needs a look. I also need to check the other LoadTable overloads so a bare two-argument call still resolves the way it does today. Tests should cover GenID with several ints and several strings (expect "1.2.3"), one element, and the empty-argument case.